Custom cards made in the card editor never reach a deck. A new card is saved with its text and picture, but DeckData.xml is never told about it, so it is not played in the deck it was created for. Deleting a custom card leaves its name behind in the deck lists, pointing at a card that no longer exists. Separately, a card saved as a Minigame reopens in the editor with the wrong icon type. Wanted: new cards join their chosen deck, deleted cards leave every deck, and Minigame cards reopen as type 3.

Today the editor's save path writes the card into the card data file, saves the picture and language text, and bumps the counter before calling `newSaveMethod`. Deleting removes the node from the card file and deletes the hidden ".<name>.png" picture. Neither path touches DeckData.xml, so deck membership never changes. The icon lookup also has a mismatch. Its two switch statements test for "MiniGame", but the comment says the selector stores type 3 as "Minigame". The comparison is case-sensitive, so it never matches. I'll change both cases to "Minigame".

For deck data I want one private helper that loads the file, adds or removes the card, and saves it again. I'll get the path from `GameDeckComposer.deckDataPath()`, not by building it here. That keeps one source for the location, and it copies the bundled DeckData resource into the data folder the first time. Without that copy, a fresh install would have no file to add to. To add, I find the `ID` element whose text equals `belongsToDeckNumber` and step two siblings forward to the card list, then append a `card` element. That assumes the deck's child order stays ID, then one other element, then the list. I should check the bundled resource to be sure. To remove, I delete every matching `card` under any deck. A card should belong to nowhere once it is gone, and this also cleans up any duplicates.

The add runs only when `!edit`. Editing an existing card must not append it to the deck a second time. The add uses `picturenumber` and runs after `newSaveMethod()`, because the counter has already moved on by then and that value is the new card's name. If no deck has the given ID, `SelectSingleNode` returns null and the add throws. A card name containing a quote would break the XPath. Both still need a look.

I'm also moving the editor's setup from `Start` to `Awake`. It survives scene loads and other scripts probably read its state early, so initializing before any `Start` runs is safer. Tests should check that a new card appears once in its deck, that editing adds nothing, that deleting removes the card from every deck, and that a Minigame card reopens with iconnumber 3.